The generic query field code in MelsaRia.X9SQL.Query reaches into the MyPapersDBEnums container for its field data type (string, bool, number). That ties a reusable SQL query layer to one particular application's enum holder, so any other database built on this layer has to pull in or imitate MyPapers types just to describe its fields. The field data type should be a plain part of the query layer's own vocabulary, so the layer stands alone. Query behaviour must stay exactly as it is today.

The abstract field class declares its FieldDataType through MyPapersDBEnums.EFieldDataType. That type drives two things: whether the compare-method reshaping (Left, Right, Numeric) runs at all, and how a value is formatted for a WHERE clause. Bool values turn into 1 or 0, numbers go through FormatNumberForWhere, and strings are escaped and quoted, with String and default sharing that quoted branch. None of this logic depends on MyPapers. Only the qualified type name does, and that name is why this generic query namespace depends on an application-specific enum holder.

I plan to make EFieldDataType a top-level enum that the query layer owns, next to EFieldCompareMethod, which this file already uses without qualification. Every reference here then becomes a bare EFieldDataType. I could leave the enum where it is and add a using alias, but that hides the dependency without removing it. Moving the enum is what lets the query code compile without MyPapers. The member names String, Bool and Number must stay the same, and String should probably keep its current position in the enum, so the switch and the default branch behave identically.

This file is not the only place affected. Every concrete field subclass that overrides FieldDataType, and any MyPapers code that names MyPapersDBEnums.EFieldDataType, probably needs updating, and the old nested enum should go so there is one definition. Tests should check that the generated WHERE strings are unchanged: a bool field given "yes" or a typo gives 1 or 0, a number field is formatted as before, a string field is quoted and escaped, and a string field with the Numeric compare method is not quoted.